The CreatePropertiesTable helpers in the template engine code use numbered local names, properties1 and property1, though each method builds only one table. That suffix looks like leftover generated code and reads as if a second table is expected. Rename them to plain, descriptive names with no change in behavior.

Right now CreatePropertiesTable builds a single PropertyTable, declares a PropertySpec set to null, assigns one spec for "PatternInstance" typed as Artech.Packages.Patterns.Objects.PatternInstance, adds it to Properties, and returns the table. Both locals carry a trailing "1" that means nothing, since there is no second table or spec. The sibling helper elsewhere reuses one property1 variable for Object, Part, Instance and Element, so the suffix means nothing there either. I'm renaming to properties and property in both places so they read the same.

This is a rename of locals only. The spec names, types, empty strings, order of adds and the returned table all stay the same. I'm keeping the null-then-assign pattern and the tab alignment rather than folding them into one declaration, so the change stays small. Nothing outside the methods refers to these locals, so no callers change. Any existing test that checks the returned table's property names and types should still pass as it is.